The test summaries in the AxSBXPCLib test suite begin with labels such as "Job 7:" or "Jobs 2 and 6:". These numbers point into some outside work list that a reader of the tests cannot see, so they mean nothing and may go stale. Each summary should describe only the behaviour it pins down.

In this file, the XML doc summaries on the enrollment test, KeepsNames, the log-reading test and ReadsManagementLogs each open with "Job 7:", "Job 8:", "Job 9:" or "Job 10:". The text after the label already says what is checked: enrolling and reading back, names per terminal, logs with and without ReadMark, and super logs by position. The number adds no information and only ties the comment to a list nobody can look up. I will drop the prefix and capitalise the first remaining word so each sentence still reads properly.

I am keeping each test's wording otherwise unchanged, and I am not rewording or merging anything, because the descriptions are accurate as they are. The same labels appear in the guard, device and XML test files, including a combined "Jobs 2 and 6:" and a repeated "Job 11:", so I will clean those in the same pass to keep the suite consistent. The tests' behaviour does not change and nothing new needs testing. A search for "Job" in the test comments afterward should come back empty.